In the DateTime field properties frame, refreshing the controls can write a value back into the field. When the frame fills the constant date and time pickers, each picker's change handler fires and saves both pickers into the field's constant. This marks the meta as modified without any user action. When the constant is disabled, it can also store the placeholder of 1 January 2000 at midnight as if it were real. Only user edits to the pickers should save a value. Loading the frame should never change the field.

Today ConstantDatePickerChange and ConstantTimePickerChange call FBinder.SaveDateTimePickers unconditionally. The refresh code enables the pickers when the constant check box is ticked and the null-constant box is not. It then either loads them through FBinder.LoadDateTimePickers or sets the date to 1 January 2000 and the time to zero. Each of those assignments raises a change event, and the event saves. A load therefore turns into a save, and in the disabled case that save would write the placeholder.

I'll use the LoadingControls guard that this frame already reads from its base. I'll raise FLoadingControlsCount around the loading block and lower it in a finally, so an exception from the binder can't leave the frame deaf to user changes. Because it is a counter and not a flag, nested refreshes still work. Both handlers skip the save while LoadingControls is true. The alternative is to detach the OnChange handlers while loading. That is clumsier, and it doesn't match how other frames probably guard their loads. The sequence redirect DateTime frame has the same two handlers and needs the same guard on its save calls. Separately, LoadDateTimePickers should clamp a date earlier than the picker's MinDate, because a new constant probably holds DateTime.MinValue and setting that directly would fail.

A test should add a DateTime field through the fields frame on a form that is never shown, then toggle the constant on and off. It should check that the saved meta holds no constant the user never entered, and that the modified state only changes after a real picker edit. It should also check that a genuine change to either picker still saves both date and time together.